Comparing two TFM group setups in the V1_0R36 setup history throws an ArgumentNullException when ContextSetups, Pulsers, Receivers, WaveTypesInTransmission or WaveTypesInReception is null on either side. Setups read from older or partial history can leave these lists unset, and a comparison should give an answer, not crash. Two setups whose list is null on both sides should count as equal for that list. A null on one side only should count as unequal. Order within a list should still matter. The neighbouring versioned setups (R35, R37, R39) should behave the same way.

Today the equality method chains SequenceEqual directly on ContextSetups, Pulsers, Receivers and both wave-type lists. SequenceEqual throws when its source or its argument is null, so any null list on either side turns an equality check into an exception. The comment above the chain states this as a precondition, but nothing upholds it. ComplianceSetup is different in this class: it already has an explicit branch that treats null on both sides as a match and null on one side as a mismatch.

I plan a small private static generic helper that returns true when both sequences are null and false when exactly one is null. Otherwise it falls through to SequenceEqual, so order keeps counting. I prefer this to null-coalescing each list to an empty sequence, because that would make null equal to an empty list. That blurs a distinction the stored data may rely on. I also prefer it to repeating the same null check inline five times. For ComplianceSetup I switch the inner call to the static Equals, to match how ComputationZoneSetup and FullMatrixCaptureSettingsIdentifier are compared. The outer null branch already protects the instance call, so the outcome should be the same as long as the type's object override of Equals agrees with any typed overload. That still needs a look. The comment should now describe the null-on-both-sides rule instead of a precondition.

The R35, R37 and R39 group classes use the same SequenceEqual pattern. In R35 and R37 they also call ComplianceSetup.Equals unguarded. They need the same helper and the static Equals for ComplianceSetup so that every version agrees. The helper is duplicated per class, which probably matches how these versioned snapshots stay self-contained. GetHashCode probably deserves a check too: if it reads these lists without null handling, hashing would still throw where equality now succeeds.

Tests should cover each list with both sides null (equal, no throw) and with one side null in each direction (unequal, no throw). They should check that the same elements in a different order compare unequal, and that ComplianceSetup null on both sides matches while a mismatch in either direction does not. The ReferenceGain rule, which only counts when both sides flag a reference gain, is untouched and can keep its existing tests.